The code-settings class is hard to read because several names collide with other things in the same scope. The private combo box field has the same name as the Wiegand type enum, so the same identifier means a control in one place and a type in another, even inside a single cast. The Init parameter for that combo box has the same name as the selector item class. A local handler variable has the same name as the method it wraps, and the loop variables are single letters. Each name should say what it refers to. Behaviour must not change.

Right now the class keeps its Wiegand combo box in a private field named Wiegand_type, which is also the name of the enum that holds WIEGAND_34, WIEGAND_42 and WIEGAND_58. C# sorts this out by context. The result is still confusing: the encode path reads as a cast to Wiegand_type applied to Wiegand_type.SelectedValue, and the code that builds the selector list has to write Classes.Wiegand_type to reach the enum. The Init parameter that receives the same combo box is named Wiegand_selector. That is the name of the item class created just below it with new Wiegand_selector(...), and Init then sets DataSource, DisplayMember and ValueMember on the parameter of that name. None of this is a bug. But every reader has to stop and work out whether the name means a control or a type.

I'll rename the field to WiegandTypeBox and the parameter to WiegandBox. Both names end in "Box", so it is plain that they are controls. The enum and the selector class keep their names, because they are used outside this file and renaming them would spread the change much further. The field is private, so changing it only touches this class: the object initializer in Init, the subscription in SetHandlers, the load routine that sets SelectedIndex from _weigand, IsSavedState, the save/reset branch, the encode call and SetEncodingFromMC. The parameter name only matters to callers that pass it as a named argument. Callers probably pass it by position with ref, but the call site still needs a check.

In SetHandlers, a local EventHandler variable named SelectedChanged wraps the method of the same name. It is then added to WiegandTypeBox and, since the local is declared first in that block, probably to every other SelectedIndexChanged subscription there as well. I'll drop the local and let each += use the method group directly. Each one converts to a new EventHandler that points at the same instance method. Each box should still get exactly one subscription, and the handler that runs stays the same. Delegate equality is by target and method, so a later -= would still remove it. I also want to look at the rest of SetHandlers to confirm nothing else uses that local before I remove it.

The three loops in Init that fill the byte-order, padding and cropping boxes use m as the loop variable. I'll call it box. The order in which items are added has to stay exactly as it is. The comment there says index 0 is direct order, front padding or front cropping and index 1 is the reverse, and the stored flags and the SetEncodingFromMC bit decoding rely on that. Renaming the variable doesn't touch the order, and I'll make sure I don't move any Add calls while doing it.

One edge case is the encode line. After the rename, the cast target Wiegand_type refers only to the enum and the operand is WiegandTypeBox.SelectedValue. The compiled result should be the same, because the old expression already resolved the first name as the type and the second as the field. I'll leave the Classes.Wiegand_type qualifications in the selector list as they are. Shortening them is an optional extra now that the field no longer collides, and it isn't needed for this task.

Tests should confirm that behaviour hasn't moved. After Init, the Wiegand box lists the four selectors with Type_name shown and Data as the value. Changing any of the seven boxes enables Set and Reset through IsSavedState, and Reset puts back the saved indices. SetEncodingFromMC maps the first byte straight to the Wiegand index and splits the following bytes into HF and LF selections. Encoding a sample input with a given selection gives the same output as before, and each box's SelectedIndexChanged handler still fires once per change.